The OTC packing slip used with the super long logo renders its page header wrongly. It draws the header with the "continued on page" wording style, as if it were a normal-logo report. Its check for an oversized first-page header is also keyed to the wrong logo type, so the company-info block is adjusted when it shouldn't be. Other reports in the same family now build their headers without a logo. This packing slip should do the same and should handle the super long logo layout correctly, so the header prints cleanly.

Right now PackingSlip_OTC_SuperLongLogo calls GeneratePageHeader.SetPageHeader with PageHeaderChoice.Word_ContdOnPage in both branches. One branch is for an empty or null DateOverride, which passes "". The other passes objInfo.DateOverride. For a report built around a super long logo, that choice is wrong. The sibling reports are all moving to PageHeaderChoice.NoLogo: the fuel invoice, which used FuelLineServicesInvoiceReport, and the OTC quote, which used OTC_Quote. This report should follow them. I'll swap the header choice in both branches and leave every other argument alone, including the DateOverride handling and the trailing flags.

FixIfFirstPageHeaderIsLarge only does its work when objInfo.logoPrefs.logoType is not Logo_Type.BigLogo_MoveInvoiceWording. It counts "\r\n" in txtRptHead_CompInfo.Text via TextFuncs.PatternCount. In this report the type that matters is Logo_Type.Super_Long_Logo, so I'll change the comparison to that. The effect is that the adjustment is skipped for the super long logo case and now runs for BigLogo_MoveInvoiceWording. Someone should check that running it for that type is acceptable whenever this report gets used with that type.

The wider rename from GarnoDorLib to EBisLib and LanraRel, and the move of Common to RendaFen.Common, happens in other files. This file's references probably need checking for the same rename. A test should render the packing slip with and without a DateOverride and confirm the header uses the no-logo layout. It should also check that a multi-line company-info block is left unadjusted under Super_Long_Logo and adjusted under other logo types.